The scene that SceneBuilder puts together for the tests and the command-line runner is missing several objects and connections that the app's real scene has. Because of this, the sign-up form never posts when the app starts. Popup close buttons, product cards, the billing switch, the filter button and taps on a form panel do nothing. The video player, the 360-degree view, the pounds bubble and the order-detail loading overlay are absent. Prefab templates also appear as live scene objects. The built scene should match the real one closely enough that these behaviours can be exercised and tested.

At present SceneBuilder creates the page's placeholders and calls Host.FillPlaceholders once. It hides the overlays, fills the dropdowns and hooks the language dropdown to setLanguage. It then moves every parentless InputField under a "<name>Panel" placeholder, adds a ProductPanel to each product card's "productGroup/click" object, and gives homeContent a newSlide. Much of what the real scene wires up is not there. ProductPanel is attached but no button calls it. The field panels lift, but tapping one does not select its field. There is no video manager, no languageChange or orderDetail script on the page, and nothing submits the sign-up form. Everything the page refers to, prefabs included, ends up as an ordinary scene object.

Each missing piece has to be attached where the real scene has it. The ts20MediaPlayer goes on the videoManager object, so that closing the video also stops the player. It gets the page's own allCanvas, leftBlock, rightBlock and video1 instead of copies of its own. languageChange and orderDetailScript need to exist before the first FillPlaceholders. That fill probably also fills their fields, such as the onoff switch and loadingIcon, which I use right afterwards. That is why I add them alongside the other placeholders rather than later. I then assign bubblePounds and loadBack so that the scripts and the page share a single object.

Some wiring depends on the filled fields, so it comes after the first fill. This covers the popup close buttons, found as the "close" child of popUp and popUpPWMsg. It also covers the onOff billing switch with its chineseText, the rotating loading icon moved under the loading menu, the contentBtn filter and the 360 sphere. The filter needs its own placeholder, so I run FillPlaceholders a second time before the panel loop. The panel loop and the "contentBtn" wiring both assume the placeholder carries a Button. That likely holds for panels and the filter, but it still needs a look. The sphere's VideoCopyTexture and mediaStart both take player.scrMedia. I should check that scrMedia already has a value at that point and is not null.

For the sign-up form I create a separate object with a SignupFormSubmitter. Its linkUrl is overridden only when ServerUrl is set, so a build with no server keeps the component's default. The buttons use AddPersistentCall in the same way the language dropdown does. I prefer that to calling the methods directly, because the runner then has to go through the same click path as the real scene.

The prefabs are my_treatmentNew, mySchedule, openschedule, the date templates, the order and product templates, banner, cartProduct, smallCart, and orderDetailScript's orderD and orderProduct. They go through Host.Prefab so that only their instantiated copies count as part of the scene. Otherwise a script that lists children or searches the scene would probably find the template too. This step has to run last, after every field that points at a prefab has been filled.

A test should start the app and check two things: that the scene's own sign-up form posts exactly once with the expected email, and that the thank-you reply reaches the log. That shows the form exists in the built scene and posts at start without being loaded by hand. The runner's print command is also gaining Animator state and parameters, which will help me check the switch and panel animations by hand. Tests for product clicks, popup closing and field-panel taps would be useful next.